Pipe and line lengths across the application are computed with an earth radius of 6378137 written out in many separate places. We want every length measurement to use one shared, configurable radius, so the figure can be changed once and all totals, labels and distances stay consistent.

In this file, two query routines total the lengths of polyline features. The first adds each line's length into sum[1] per group, and the second accumulates len alongside filling the result table. Both call GetSpaceLength(true, 6378137), passing the WGS 84 equatorial radius as a bare literal. The same literal, sometimes written 6378137.0, recurs in statistics, labelling, camera positioning and distance helpers throughout the project. If anyone needs a different radius, every one of those sites has to be found and edited by hand, and missing one makes totals disagree between screens.

I'll route every call through the global FPubVar.g_dRadius rather than adding a local constant per file, since FPubVar already serves as the shared variable holder. Only the radius argument changes, and each call keeps its existing boolean. The comments elsewhere that cite 6378137 probably deserve a look once the value is configurable. A test should check that lengths computed here match the value of g_dRadius, including when it stays at 6378137.